The awakening/forging screen breaks when it opens for a character that is already at the top star level. It looks up rarity data for a star level past the cap, which does not exist. The screen should still load for maxed characters and show fragment info without failing.

In SetFragmentInfo, rarity_data comes from main.master_CharRarity keyed by the player's unit star_lv plus one, turned into a string. For a character already at the highest rarity, that key probably has no entry. A dictionary lookup on a missing key throws, so the method stops before it sets fragment_name and fragment_amount, and the UI is left half filled. The cap is in main.master_GameSettingTable.char_rarity_max, so I clamp the next level with Mathf.Min against that value before building the key. For a maxed unit this shows the top tier's data rather than throwing.

I could guard with TryGetValue or an early return instead. But the rest of the method still expects rarity_data to be set, and clamping keeps its flow unchanged. The local current_star_lv already holds the same value, but I keep the direct lookup to keep the edit small. I still need to check whether callers, or whatever consumes rarity_data, treat a maxed unit differently, for example by disabling the awaken button. A test should cover a unit at char_rarity_max, one level below it, and a normal low-level unit. All three should load without error, and the maxed unit should use the max-tier entry.